The boss in enemy_90003 is meant to hop among three spots: its starting spot and one spot five units to each side. It never goes to the left spot and can pick the spot it already stands on, so its movement looks stuck and one-sided. It should move between all three spots.

The list of spots is built from inifPos with chained assignments. The first adds inifPos plus 5 on x and also stores that as the new inifPos. The second then adds that value minus 5, which is just the starting spot again. The comment is right that inifPos ends where it began, but the list ends up holding the base spot twice plus the right spot, and never the left one. Then v1.Remove(_transform.position) takes out only one matching entry. If the boss stands on the base spot, a copy of it stays in the list, so the boss can "move" onto the spot it already holds.

The assignments serve no purpose, since inifPos ends unchanged anyway. I drop them and add plain offsets from the base, which gives three distinct spots and leaves inifPos untouched. That also makes the misleading comment go away. The exact-match removal still depends on the boss standing exactly on one of these spots. A test should check that over several moves the boss reaches both side spots and never picks the spot it is standing on.